In the game manager, a private static property and the public `CurrentLevel` property differ only in the case of their first letter. The private one is backed by the last-level save entry, is reset to -1 at startup, and drives the level-clear, next-level, skip and special-level logic. The public one holds the resume point. Readers keep mixing the two up, and the comments have to explain which is which. The private property should get a name that says it is the last level entered. Behaviour, saved data and the public API must stay exactly as they are.

At present `GameManager` has a private static `currentLevel` whose getter reads `SaveHandler.GetSystemData(LAST_LEVEL_TITLE, -1)` and whose setter writes the same key. It sits next to the public `CurrentLevel`. At startup, after `CurrentLevel` is set to the last unlocked index in `levelData`, `ClearCurrentLevelIndex` sets the private one back to -1. Entering a level sets both. The handlers use only the private value: the level-clear path that unlocks `currentLevel + 1` and `+2`, the next-level path, the skip path, `EnterSpLevel` and `SkipSpLevel`. `ContinueGame` and the hangup-leave path use the public value.

The problem is purely one of readability. Two members that differ only by case, with different lifetimes and meanings, invite the wrong one being read in new code. Several comments already exist only to say "the saved currentLevel, not CurrentLevel". The backing key is already called `LAST_LEVEL_TITLE`, so naming the property `lastLevel` matches what it stores, the level most recently entered. The local `lastLevelState` in the clear handler already follows that wording.

I could rename the public `CurrentLevel` instead, but it is public. Other code probably uses it, so that would spread the change well beyond this file for no gain. Renaming the save key is out too, because existing player saves would lose their value. Renaming the private property keeps the key string, the default of -1 and every access site semantically identical. Only the identifier changes.

Every use has to move together. That covers the getter and setter declaration, all the index expressions in the clear and skip handlers, the special-level slot formula `(lastLevel + 2) / 10 - 1` in both the next-level handler and `EnterSpLevel`, the `EnterLevelScene(lastLevel + 1)` and `+2` calls, the reset in `ClearCurrentLevelIndex` and the assignment where a level is entered. I also need to update the comments that mention the old name, so the explanations of which value is saved and which is public still read correctly. This includes the worked example of the slot formula. I'll leave `ClearCurrentLevelIndex` named as it is. It also resets `CurrentExtraLevel` and `CurrentFestivalLevel`, so its name still fits well enough, and renaming it is a separate question.

As for edge cases, the member is private, so no other file can reference it directly. Still, it is worth a quick search for any reflection or string lookup by name, which I doubt exists. Since the property is static and the rename makes `lastLevel` and `lastLevelState` coexist in one scope, I'll check that no local named `lastLevel` already shadows it in any of the touched methods. The -1 sentinel and the `levelData.Count` bounds checks stay exactly as written.

Testing is about showing nothing moved. The project should compile with no leftover references to the old name. A save made before the rename should load with the same last-level value, because `LAST_LEVEL_TITLE` is untouched. A scripted run should behave the same as before: clearing a level, advancing to the next one, skipping one, and meeting a special level both with and without its slot unlocked should unlock the same `levelData` entries and enter the same scenes, and `onLevelFirstClear` should fire with the same index.